This table records which color table entries its items depend on. When an item is added or removed, each non-empty color key from Color1Key through Color6Key is registered or unregistered as a dependency. Today those dependencies are filed under TableKind.YarnColor, even though the keys point into the color table. The usage bookkeeping for the color table is therefore wrong. A color that an item references can look unused, and the yarn color table gets usage it doesn't have. Both the add and the remove path should record color dependencies against the color table.

When an item is added, the table checks each of its six color keys. For every key whose Key is not zero, it calls UpdateTableUsed with Key16.Empty as the old value, that color key as the new value, TableKind.YarnColor as the target, and the item itself. After that it calls base.Add. Remove works as the mirror image. It looks up the existing item, and for each non-zero color key it calls UpdateTableUsed with that key as the old value and Key16.Empty as the new one, again under YarnColor, before base.Remove. The pairing is symmetric, so the counts balance out. They balance in the wrong table, though. The fields are named Color1Key to Color6Key, which says they refer to the plain color table and not to yarn colors. I'm inferring that from the names, so I should confirm the field types and where the keys are resolved before I commit.

The fix is to replace TableKind.YarnColor with TableKind.Color in all twelve calls. I want the change purely mechanical and limited to the TableKind argument, so the zero-key guards and the argument order stay exactly as they are. I thought about pulling the six repeated blocks into a loop or a helper. That would make this edit easier to check, but it also widens the change, and it isn't needed to correct the bookkeeping. Add and Remove have to change together. If only one of them moves to Color, every add/remove cycle would leave an unbalanced count behind in one of the two tables.

I also need to check for other code paths that touch these same keys. An update or modify override, if this table has one, would pass old and new keys to UpdateTableUsed and would need the same correction. Loaders that rebuild usage from files might assume YarnColor as well. Any persisted usage data or consumers that read YarnColor usage for these items would see a change in behaviour, so I should look for them. The UpdateTableUsed signature itself doesn't change.

A test should add an item with several non-zero color keys and one zero key. It should then assert that the color table reports the non-zero keys as used and the zero key as unused, and that the yarn color table reports nothing. It should remove the item and assert that the color table's usage goes back to its prior state. A second case should use two items that share a color key, remove one, and check that the key is still marked used.